Literal strings are scattered through the installer core. One example is the "Operation was successful." message, which is typed out twice in the result helpers. Another is the Windows NT registry path in system detection. These values should live in one shared place so that they stay consistent and are easy to change.

Right now `GeneralSuccessfulResult` and `DriverSuccessfulResult` each pass their own copy of the literal "Operation was successful." into `GetGeneralResult` and `GetDriverResult`. If one copy is edited and the other is missed, the two success results will report different text. The system determiner has the same issue: it hardcodes the CurrentVersion registry subkey path. I'm moving these values into the shared `Constants` class, which the core probably already uses for similar values. I'll add `SuccessfulOperationMsg` with exactly the same text, so the message callers receive stays the same.

I'm not changing the default `resultMessage = ""` on `GetDriverResult`, because an empty default is a different meaning from the success message. `Constants.SuccessfulOperationMsg` has to be reachable from this namespace; it may need a using directive. I'll also look for other places in the project that repeat the literal. A test should check that both successful results still carry the identical message text and have `OperationResult.Success` and `RebootType.NoReboot`.